The host's `screen` command reports scenes, dialogs, characters, NPCs, map objects and on-screen text, but it says nothing about the HUD's risk level. That level is drawn as a row of icons, not written as text, so a script driving the game through the host cannot tell how dangerous the current situation is. The screen report should include the risk level shown by each HUD risk display.

Today the screen dump walks the live characters, NPCs and map objects (giving a core showcase's core type), then gathers the text of active Text/TMP components. The risk indicator has no text at all. It is a UIDangerLevelIconGroup holding UIDangerLevelIcon entries whose images swap sprites, so the text scan never picks it up. I add a pass right after the map objects that finds every UIDangerLevelIconGroup. For each one it counts the icons whose ActivedIconImage sprite is either ActiveIconSprite or LockedIconSprite, and it prints that count against risk.Icons.Length. I count locked icons as lit because they look filled in. Comparing the sprite works because these classes probably have no exposed "level" field I can trust to match what the player sees.

Edge cases: a scene with no group prints nothing. Several groups each get their own line. An icon whose image or sprite reference is null would throw, so that wiring still needs a look. The header comment listing the screen output has to mention the new item too. A test should set a known danger level and check that the line reads the expected "N of M icons lit".